When a player uses a vehicle on the server, for example by looking at a fitted, fuelled Roach and pressing Use, the player is not seated. Using the vehicle should make the player its passenger and tell their client they are inside it, the same way crash-seated passengers are handled. Then the vehicle can wake up, be driven, and release the player again when they die.

Today VehiclePassenger finishes its setup once it has found the top-level vehicle transform, and nothing ties it to the BaseUsableDevice on the same object. So when the client's "AU" use reaches the server, the seat never hears about it. Only VehicleCrashManager puts passengers into seats. I want the seat to subscribe to OnBeginUseEvent during its own setup. When SetPassenger(user.gameObject) succeeds, it should queue a NetworkEventEnterVehicle on the user's NetworkEntityManagerBase, found through RefTrackedBehavior by transform. The event runs at EntityTime plus GameManager's NetEventFutureTickOffset, with Vehicle set to this networkView. That matches how crash-seated passengers are entered. Gating the event on SetPassenger's result means an occupied or refused seat sends nothing. A component without a usable device simply gets no hook.

I assume the user always has a network entity manager. That still needs checking, because a null there would throw. A test should drive "AU" from a client and check several things. The motor's InsideVehicle should become the seat, and the seat's Passenger should be the player. The controller should wake and power up, and the handbrake should release. After the player dies, the seat should empty and the vehicle should go back to sleep, unpowered.